The sound-effect code in the game keeps two copies of the same loading logic: one used for looping ambience and an identical pair of helpers used only by one-shot effect playback. This duplication makes the audio code harder to maintain. One-shot effects should load through the same path as the other effect sounds, and they should keep playing exactly as they do now.

The one-shot playback method currently calls LoadSoundInstanceEF2, which calls LoadSoundEF2. LoadSoundEF2 gets the resource stream through App.GetResourceStream with a relative Uri, builds a SoundEffect from it, and swallows NullReferenceException. LoadSoundInstanceEF2 then creates an instance, again swallowing NullReferenceException. These helpers differ from LoadSoundInstanceEF only in their parameter names. That method is probably the existing loader behind ambienceInstanceEF, but I still need to confirm its signature and body match, so that it takes a path plus out SoundEffect and out SoundEffectInstance. I'll point the one-shot call at LoadSoundInstanceEF, pass ambienceSoundEF2 and ambienceInstanceEF2 as the outputs, and delete both EF2 helpers. This is better than keeping a second copy with a renamed signature.

The separate fields stay in use, so one-shot effects still don't overwrite the ambience instance. I should also check that nothing else calls the EF2 helpers. One edge case is unchanged: if the resource is missing, the instance is still null and the Volume assignment after it would throw. A quick check should confirm that a one-shot effect still plays once, at full volume, without looping.